Two airship route bugs need fixing. A player who reassigns an airship's destination sees the change applied at the next landing, even at the far dock. The ship then ends up flying between the wrong docks. The change should wait until the ship is back at its home dock, and the next leg should go out to the new target. Separately, indirect passengers boarding on the return leg are not filtered the way they are on the outbound leg. That lets ineligible passengers board.

In the landing handler, a pending `newTarget` is applied on any landing. It swaps in `targetAirport`, recomputes `Distance` and leaves `targetIsHome` as it was. If the ship lands at the target dock, the target changes while the ship sits at the old one. The next flight then heads home with a `Distance` already computed for the new pair, so the leg and the fare probably no longer match. I'll apply the swap only when `targetIsHome` is true, meaning the ship has just arrived home, if I'm reading the flag right. I'll also set `targetIsHome` to false so the next leg flies out to the new target. A landing at the far dock keeps the request pending. I chose this over clearing the request there because the player's choice has to survive until the ship reaches home.

In the inbound indirect-passenger branch, the code builds a filtered `allowedCity` list but then passes the unfiltered `homeAirport.city.intermediaryCities` to `removePassangersDirect`. The outbound branch passes the filtered list, so I'll pass `allowedCity` here too. Tests should cover three things. A retarget requested mid-flight must survive a landing at the far dock. It must take effect on arriving home, with the next leg outbound and the correct `Distance`. Return-leg pickups must include only cities in the filtered list.